Several menu tests each open the wolf choice screen on their own by loading the Menu scene and pressing Play on the main menu. The level-choice helper does the same thing before it goes further. The same setup is written out in many places. If the route into the wolf choice ever changes, every one of those tests has to be edited separately and could drift apart. The wanted outcome is that the tests reach the wolf choice screen in one shared, consistent way. The level-choice setup should build on that same path, so the tests are shorter and easier to maintain.

In MenuTests, the tests WolfChoiceCyclesWolvesAndOpensThemWithVideos, TheThirdWolfNeedsTwoVideosNotOne, BuyChecksTheCoins and EscapeOnTheWolfChoiceLoadsMenuAndTheLevelWearsTheChosenWolf all begin with the same two steps: Load("Menu") and then Send("MainMenu", "BtnController", "Play"). The private helper OpenLevelChoice starts with those same two calls. It then sends Play to DogSelection and steps the host. So the path into the wolf choice screen is written five times.

I will pull those two calls into a helper named OpenWolfChoice. The four tests will call it, and OpenLevelChoice will call it before sending Play to DogSelection. That keeps a single definition of how to reach each screen, with the level choice layered on the wolf choice, which is how the UI flow works. The other option is to inline the whole sequence in OpenLevelChoice and leave the tests alone, but that leaves the duplication in place. Both helpers can be static. They only call Load, Send and Host.Step, and those are probably static members of the World base class. I need to confirm that before marking them static, or the build fails.

Behaviour must not change. Each test should still run the same calls in the same order. None of the four tests calls Host.Step inside the wolf-choice setup, so OpenWolfChoice must not add a step. OpenLevelChoice keeps its Host.Step after the DogSelection Play. No new test is needed, because the existing assertions pin the behaviour down. If they still pass with identical expectations, the refactor is faithful. Other test files may repeat this setup too, and they are worth a look.